The core test class exercises configuration and similar pieces, but nothing starts the main window itself. A start that hangs, leaves the connection page's status rows stuck on "…", fails to fill the journal, or shows the fixed interface untranslated when another language and theme are chosen would all pass unnoticed. The command-line mode that writes one screenshot per page is not checked either. I want tests that open the window the way the program does, confirm these outcomes, and then clean up after themselves, so that later tests in the same process start from a clean state.

Today the core tests cover the config file and other parts that can be built without a window. MainForm is where everything meets: it reads SunQuest.ini, fills the status labels on the connection page, writes the journal, applies the language and theme, and starts timers, a headset viewer and a tray icon. None of that runs under test. The window keeps its parts in private fields such as values, page, log, btnConnect, timer, statsTimer, fxTimer, previewTimer, desktopViewer and tray. I reach them through a small reflection helper instead of widening their access just for tests.

What worries me most is cleanup. In the program the process ends with the window, so nothing stops its timers or the DesktopViewer thread, and the tray icon stays until exit. Here the next test runs in the same process. Lang and Theme are shared too, which is why the file already forces one test at a time. So I need a shutdown helper. It stops each of the four timers if present, calls Stop on the viewer, hides the tray icon and disposes the form. The two window tests also write their own SunQuest.ini next to the test binaries and delete it afterwards. The Japanese test switches back to "fr" and "noir" at the end. I set Intro=False and TutorialSeen=True so no intro or tutorial opens over the page under test.

The status rows fill in later, so the first test shows the form and pumps Application.DoEvents until no label reads "…", with a 20-second ceiling. Then it checks that page is 0 and that no row still reads "…". It also checks that the sixth row reads "Fermé" and that the journal contains "ADB trouvé". That last line depends on the test environment providing an adb, which probably comes from the stubs, and is worth confirming. Polling on the rows rather than sleeping keeps the test as quick as the machine allows.

For translation I copy what Program.Main does before it runs the window: build a Config from the ini, then call Theme.Apply and Lang.Load, then construct the form. I don't show it, because the fixed strings are set in the constructor. The test checks that Theme.Current is "bleu", that the connect button reads "接続", and that a NavButton reads "設定". That proves the fixed interface reads Lang at build time rather than keeping French literals.

The shots mode can't run inside the test process, since it is a separate entry of the exe. So I start "mono SunQuest.exe --shots <dir>" into a fresh temporary folder, wait at most 60 seconds for it to exit, and compare the sorted file names to the six expected pictures. I also check that the mode writes nothing else. The folder is removed in finally even if the run fails. This needs the new usings for Diagnostics, Linq, Reflection and Windows.Forms. Timer then refers to the Forms timer, which is the type the window uses.